When the package server has no packages, the app should show its "WARNING!" dialog, and pressing OK should end the app. Today the install step seems to report success whatever happened, so the app probably carries on as if packages were installed. That failure path needs a test too.

In the controller, the install routine ends with an unconditional `return true`. Whatever the loop before it managed to install, callers are told it succeeded, so the warning path is never reached. The fix is to return `IsInstalled`, so the result reflects what is actually on disk.

Testing this needs the app to talk to a server with nothing to offer. Today `AppRun` starts one in-process server per test run, guarded by `serverStarted`. It always serves the sample `packages` folder, and the port comes from Config.xml. A second server on another port would not work, because `HTTP_PROXY` is set once, statically. So the server will serve a temp symlink instead. `AppRun(packages)` and `AtMain(packages)` repoint that link before each run and fall back to `SamplePackages`. `Directory.Delete` on the link should remove only the link, not its target, but I want to confirm that. Tests that run concurrently would fight over the one link, so xunit parallelism still needs a look. The new test creates an empty temp folder, waits for the "WARNING!" AlertDialog, presses OK, and asserts "(the app has ended)". I also import System.IO to shorten the existing assertion.